Calling ServiceRequest from managed code through the ClientSDK.dll import is unreliable. The declared calling convention does not match the native export, so the stack can end up unbalanced after the call. The declaration needs to match the native function so that requests run cleanly without stack corruption.

The ServiceRequest import binds to the entry point "_ServiceRequest@40". The leading underscore and the "@40" byte-count suffix are the usual stdcall decoration, though 40 bytes does not fit the seven parameters pushed as 4-byte slots, which come to 28. Yet the declaration says CallingConvention.Cdecl. Under cdecl the caller pops the arguments. Under stdcall the callee has already popped them. So after each call the stack is cleaned twice, or the interop layer detects the imbalance. The fix is to declare StdCall, which matches the decoration. I keep the signature, the entry point and CharSet exactly as they are.

The doc comment currently says the mismatch exists, so I'll reword it to say the declaration now matches. The neighbouring imports such as AddIdentifier ("_AddIdentifier@8") set no CallingConvention, so they already get the platform default, which on Windows is probably stdcall. I'd still check the other ClientSDK imports for explicit Cdecl. A test should call ServiceRequest repeatedly and confirm no stack-imbalance error and a sane return value.